In the loop that builds rows for a group's child items, the counter is a single letter, `z`. Its purpose is hard to see, even though the iOS phone last-row margin check depends on it. Give it a descriptive name so the loop and that check are easier to follow, with no change in behaviour.

The loop over childItems increments `z` for every child before the advert check ("ad |" in NodeName) skips a child. The counter then feeds the last-item test: `z == childItems.Count` on an iOS phone with compensateiOSButtomMargin set. A comment already has to explain that `z` counts skipped adverts too. That is a sign the name carries no meaning. I am renaming it to `childCounter` and updating the comment and the condition to match.

I am deliberately not touching the counting itself. The existing quirk stays as it is: if the last child is an advert, no row gets the bottom margin. Changing that would be a behaviour change and belongs in its own piece of work. The variable is local to this loop, so nothing else needs updating. A test, if any, should only confirm that the margin still goes on the last non-advert row exactly when it did before.